In the Code3 form, editing the nature of an account can go wrong when it should not. If the user types a digit into the nature combo (for example a 7 ahead of "-1") and then presses Escape, the nature is not put back the way Escape should, and the user cannot move on to another cell. Escape in the nature cell should drop whatever was typed, restore the stored nature, and let the user leave the cell normally, as in any other grid cell.

A new level-3 code with nature -1 shows the problem. In edit mode, the user selects its nature cell, starts editing, and types 7 at the start of the combo's text, giving "7-1". Escape should then cancel. But the keys go to the combo's own inner text box, not to the grid, so the Escape probably never becomes a real cancel of the grid's edit. The cell stays dirty with "7-1", which is not a valid nature. When the user tries to move on, the validation of the nature probably rejects it and holds the current cell where it is.

I want to fix this at the Escape itself: when it reaches the editing combo, the grid's edit is cancelled and the cell gets its original value back. I could instead loosen the validation so it quietly swaps bad text for the old value, but then junk confirmed with Enter or Tab would also be dropped without a word, and that hides real input errors. Escape is the one case where throwing the text away is clearly what the user wants. I still need to check how the nature column's editing control handles keys, and whether other combo columns in this form need the same treatment.

The test has to copy the real keyboard route. It sends the digit's key-down and char messages straight to the combo's inner text box, checks that the text really became "7-1", and sends Escape through the text box's PreProcessMessage. Then it moves to the dgvtbcxCode3_Name column and asserts two things: the current column really changed, and the dgvtbcxNature value of that row is back to -1.